The entity picker list has two problems. Double-clicking the column header picks an entity and closes the form, when it should do nothing. And the CNPJ column builds a new bold font every time a cell is formatted. The picker should only select on real rows, and scrolling should not pile up font objects.

Right now myGrid1_CellDoubleClick takes bind.Current as the chosen Entidade and closes the form for any double click. That includes the header, where e.RowIndex is negative, so a user who double-clicks a column title to sort or resize gets whatever row happens to be current and loses the picker. A simple early return when e.RowIndex is below zero fixes that. Real rows behave as before.

In the formatting handler for the CNPJ column, every formatting pass allocates new Font(font, FontStyle.Bold). Formatting fires constantly while scrolling and repainting, and each Font holds a GDI handle that is never disposed. I'll keep one bold font in a field, build it lazily from the first cell's style font, and reuse it. This assumes the base font doesn't change while the form is open, which seems fine for this list. Disposing it when the form closes is probably worth a look. A test should check that a header double-click leaves Entidade unset and the form open, and that CNPJ cells still render bold and formatted.